Several things go wrong when we prepare Crystal Reports printouts. Underscore-prefixed names inside quoted text in a formula get processed as if they were field references, which corrupts string literals. Re-sorting by a field that is already at the right position ignores the requested direction, so ascending/descending cannot be switched. Parameter default values come through as wrapper objects instead of the actual value. Exporting to a password-protected PDF yields no export format at all. The scan toward the left edge of a token also stops too early. All of these should behave correctly.

The formula-rewriting loop already tracks single quotes with bCudzyslow, flipping it on each apostrophe, but the underscore branch never checks that flag. Any "_" inside a quoted literal therefore starts the prefix-substitution logic and changes the literal's text. The obvious fix is to enter that branch only when we are outside quotes, which is what the flag is for. Further on, the leftward scan over result decrements iLewySkraj and breaks on a space when k >= 0. k probably tracks nesting depth, so that condition is true at nearly every level and ends the scan at the first space. Breaking only when k == 0 lets spaces inside nested parts of the expression be passed over. I need to confirm how k moves in the surrounding loop before I rely on that.

In the sort-field reconciliation, when daneSortowIstniejacej == j the code only advances j, on the assumption that nothing needs doing. But a field can sit at the right index with the wrong direction. I will keep the position logic as it is and, in that branch, set SortFields[j].SortDirection from pole.Kierunek, mapping Asc to AscendingOrder and everything else to DescendingOrder, the same way the other branch probably does. That is cheaper and less risky than removing and re-adding the field.

For parameters, DefaultValues[0] is a Crystal parameter-value object, not the raw value, so the switch on ParameterValueType that follows gets the wrong type. Casting to ParameterDiscreteValue and reading Value fixes the discrete case. A range default would give null, and I think that is acceptable, because a single default value makes no sense for a range. Callers that treat null as "no default" should be checked.

The export mapping leaves PortableDocFormatWithPassword without a case, so it falls to NoFormat, even though the comment says the password PDF is exported as a plain PDF and encrypted afterwards in EksportujDoPliku. Mapping it to PortableDocFormat fits that comment, and the header comment must stop listing it as unmapped. Tests should cover: an underscore inside a quoted literal stays unchanged, an existing sort field has its direction flipped, a discrete default is returned as its underlying value, and a password-PDF export gets a real format and produces an encrypted file.